The instrument-type table definition takes each column name from the matching `Columns` member's `Name`. That ties building the table definition to `Columns` already being set up, which probably breaks when the definition is built first, and the names come out missing. The definition should state its five column names directly, in the same lowercase form and order as before, so it is correct no matter which is set up first. Sibling tables need the same treatment.

Right now the method that builds the instrument-type columns fills a five-slot `ColumnDefinition` array. Each slot gets its name from `Columns.GIINSTRUMTYPENUM.Name`, `Columns.GIPROCTYPENUM.Name` and so on. Everything else about each slot is a literal: the `Property` string, `IsPrimary`, `IsIdentity` and `MaxNumKey`. That is 700 on the primary key and 0 elsewhere. `giinstrumenttype` is a Char of length 100. The likely fault is an initialization-order loop. If the `Columns` members are built from this table definition, or just aren't ready when it is built, reading `.Name` gives null or throws. I still need to check exactly how `Columns` is set up.

The simplest fix is to write each name as a literal that matches the `Property` value minus its leading underscore: `giinstrumtypenum`, `giproctypenum`, `giinstrumenttype`, `flags`, `seqnum`. Reordering the static setup would also work, but it is fragile and it would leave this file different from its siblings. The location, indication-type, indication and transfer-detail definitions get the same literal-name treatment. Some of those also move their long text columns from VarChar to String, but this table has none. Types, lengths, flags, key settings and column order here stay exactly as they are. The comments say order matters because indexes and `Columns.All` go by position.

The risk is a literal that drifts from what `Columns` or the database expects. A test should load the type fresh and build the table definition. It should check each column's name, in order, against the expected lowercase strings and against `Columns.All`. It should also confirm the primary key and the `MaxNumKey` of 700 are unchanged.